In DRCommunicationDataManager, the code that reads the master id from each data line stores its intermediate split results in variables named `valSplit1` and `valSplit2`. These names say nothing about what they hold, so the parsing is harder to follow. Readers should be able to tell what each piece of the line is at a glance, and the behaviour should stay exactly the same.

Right now each line, `valstr`, is split on '(' into `valSplit1`. The second element of that is then split on ',' into `valSplit2`, and `long.Parse` turns the first of those values into `masterId`. The comment above already explains this: a line with no "(" throws IndexOutOfRange, and an id that isn't a number throws FormatException. The generic numbered names make the reader work out what each array holds, which is a pity since the thousands-part filter against the leader's element relies on this parse. I'll rename them to `lineParts` for the '(' split and `rowValues` for the comma-separated values after it.

This is purely a rename. The split characters, the indexes, the parse call and the exceptions all stay the same, so I'm leaving the comments as they are. These variables look local to this block, but I still need to check whether they're used further down in the loop. If they are, those references have to be renamed as well or the code won't compile. Any existing tests should be enough to confirm that `masterId` comes out unchanged.